The assign-servers dialog has a check for only one way a picked server can be refused: it is disabled while the dialog is open. Nothing pins down what happens when a picked server is deleted from the server table before the user confirms. That case should be refused in the same way. The assignment call still succeeds, the details window lists the single refused server with its own message ("Sever Not added or removed", spelled that way), and the order's existing assignment stays as it was. Without this check, a change in the delete path could pass unnoticed.

RefusedServerIsListedInTheDetailsWindow opens frmAssignServersForProject through WhenShown. While the form is up, it disables server 2, then starts a 300 ms timer that polls Application.OpenForms for a visible frmHelpWindow. When the timer finds it, it records the lblMessage text and the grid's row count and closes the window. TickAndPressOk(oForm, 2, 0) then ticks server 2 and confirms. The test asserts that AssignServersForOrder returns 1, that the message is "Following servers are not added or deleted", that there is one row, and that Assigned() is still "3". The deleted-server path is never exercised, even though the dialog has to cope with a row that vanishes between listing and saving.

I'd rather not copy this whole block into a second test, since the timer and polling setup would be duplicated. I'll make it table-driven instead. Each row of a small string array holds the server id to tick, the SQL that invalidates that server while the form is open, and the expected message. Inside the loop body, sMessage and iRows start fresh on every pass, so the second case can't pass on values left over from the first. The deletion case needs a server that exists when the form loads, so I'll create server 4 once with AddServer(4, 0) before the loop. Its second argument is unclear to me and is worth a look to be sure the server appears in the dialog's list. The server id is stored as text and parsed for TickAndPressOk.

State carries over between iterations. Server 2 stays disabled during the second pass, and the second pass still expects Assigned() to be "3". That makes sense only if a refused pick leaves the earlier assignment alone, and the test should pin exactly that. The lambda reads iCase, which is fine as long as WhenShown runs the form to completion within the iteration; that is probably true but worth confirming. The test also fixes the exact second message text, so I need to check that the form really produces "Sever Not added or removed" for a deleted server.